Tests that need an encounter or engagement manager each build their own by creating GameObjects and attaching components by hand. This setup is duplicated, easy to forget, and out of step with how the rest of the game gets these managers. Tests should use the shared managers the way game code does.

Right now the PvP test constructor creates a GameObject named "Encounter", adds an EncounterManager and sets its m_encounterData to a PvP encounter. It then creates an "Engagement" GameObject with a CEngagementManager. The combat, live-event and tutorial tests repeat the same hand-wiring in slightly different ways. The live-event test attaches both components to the booted root. The tutorial test attaches CEngagementManager to the globals object. One combat test adds both managers just so that EncounterManager's static particle handlers are available. The plan is for EncounterManager.Singleton and CEngagementManager.Singleton to provide the instances on demand. That makes the manual AddComponent calls redundant, and if a second instance were created next to the singleton, the two would probably conflict.

In this file I keep the PvP encounter type but assign it through EncounterManager.Singleton. I take m_engagement from CEngagementManager.Singleton. Everything after that, such as the ship setup and globals.PlayerData, does not change. I still need to check that each singleton is reset between tests. Otherwise the kPVP encounter data or the ship references could leak into the next test. A test should confirm that the engagement holds the expected player and AI ships.